The Templates/Jobs toggle on the job list is compared and set with bare 0 and 1 in several forms and in the grid itself. Nobody can tell from those numbers which tab is meant, and a typo or reordering would silently break button visibility and delete rules. Readers of each check should see directly whether it means the Templates tab or the Jobs tab.

In this form, the constructor sets jobListGrid1.TemplatesJobsButton.SelectedIndex to 0 so the list starts on Templates. AdjustButtonsForTemplatesVsJobs then branches on index 0 versus index 1 to decide which buttons and menu items are visible. The same literals appear elsewhere. Another form uses them to decide jobDelButton visibility and AllowMultiSelect. The grid uses them to hide scans in the open dialog and to pick the tab that matches a loaded batch's JobTemplateReturnType. Each place has to know that 0 means Templates and 1 means Jobs, and one comment even says "tab index 1".

I'll put named constants, TEMPLATES_TAB and JOBS_TAB, on JobListGrid, because the grid owns the toggle. All the forms already reference JobListGrid. An enum would force a cast at every comparison with SelectedIndex, which is an int, so plain constants keep each call site simple. Behaviour must not change: TEMPLATES_TAB has to equal 0 and JOBS_TAB has to equal 1. A test should confirm the defaults: Templates is selected first, the delete button is hidden there, and multi-select is on only for Jobs. The stale "tab index 1" comment probably deserves a wording update too.